The temperature-units checkbox in the settings dialog does the opposite of what it says. Ticking it saves the other unit, and opening the dialog shows the box in the wrong state. Readings and plots then appear in a unit the user did not choose. The checkbox should match the stored setting both when the dialog opens and when it saves.

Right now a ticked chkTempUnits saves TempUnits as 1, and Window_Loaded ticks the box only when TempUnits == 1. The two halves agree with each other, so a save followed by a reopen looks consistent. Both halves are still wrong against the unit the checkbox names, which is probably the one that TempUnits 0 stands for everywhere else. I want to fix only the dialog's mapping. Swapping the checkbox caption would also make the dialog honest. Reassigning what 0 and 1 mean would touch stored settings and every consumer of TempUnits, and I would still need to look at those consumers.

Both directions have to flip together, or the round trip breaks. After the fix, the box opens ticked only when TempUnits == 0. Any other stored value opens it unticked and saves as 1. A test should set TempUnits to 0 and confirm the box opens ticked. It should then untick the box, accept, and expect 1. Ticking it again and accepting should give 0.